When an update (PUT) to the server returns no body, as with a 204, the send methods for customers, orders, documents and invoices throw while logging the reply. They then return null instead of the caller's id. A refused update, on the other hand, still reports the caller's id as if it had succeeded. An accepted update should keep the caller's id, and a refused update should return null.

Right now sendCustomer logs the reply to an update through Trace.WriteLine by calling sentCustomer.ToJsonString() on response.Data. When the server answers with an empty body, Data is null. That call throws, the catch block runs, and the caller gets null even though the update went through. The reverse problem is in the update branch itself, which returns customer._id no matter what the response says. A server that rejects the PUT still looks like it succeeded. The same pattern appears in the order, invoice and document senders. Order's typeInfo has a similar null issue when customer.address is missing.

The fix is to make the logging null-tolerant with ?. so that a missing body doesn't count as a failure. For an update, I'll gate the returned id on response.IsSuccessful instead of trusting Data, because an empty body is normal for a PUT. The POST branch still reads _id from the reply. A null reply there is probably still caught as an exception and becomes null, which I'll check. The doc comments need to say "accepted update" and mention the null returned on refusal. The tests should cover two cases. A 204 with no body must return "o1", "d1", "i1" and "c1" for the four types. An update of a missing id must return null.